In the list view scroller, the static helper `TransformRect` keeps the rect's transformed midpoint in a local named `error`. Nothing about that value is an error, so the name misleads anyone reading or debugging the rect-to-world math. I want the variable to be named for what it holds, with the helper's behaviour left exactly as it is.

`TransformRect` takes a `Matrix4x4` and a `Rect`. It runs the rect's midpoint (x plus half the width, y plus half the height, z 0, w 1) through `m.MultiplyPoint` and stores the result as a `Vector4`. From the matrix entries it computes the half-extents `xm` and `ym`, and a divisor `d` that includes the absolute w of that point plus `m[15]`. It then returns a rect built from the point's x and y minus the extents, all divided by `d`. The midpoint value is used in three places: the call that computes it, the calculation of `d`, and the returned rect. It is called `error` in all of them, which reads as if it held a deviation or a failure value. That makes the formula harder to check against the linked answer it comes from.

I'm renaming the local to `center` and updating all three uses. The arithmetic and the signature stay the same, and the variable is local to the method, so no callers or other files are affected. This is a pure rename, so no new test is strictly needed. If one exists or gets added, it would pin down that `TransformRect` returns the same rects as before, for example with an identity matrix and a translated one.